Two dialog settings are lost today. In the divide dialog, ticking the option to keep curves and pressing OK has no effect once the dialog has closed, and the caller reads it only then. In the end offsets dialog, a rigid zone factor of 0 does not survive OK. Both choices should come back exactly as the user entered them.

Both bugs show up only in the path the caller really takes, so the fixes in the two form classes need tests that follow that path. For DivideForm, the caller reads KeepCurved after ShowDialog returns. Probably the property reads the chkKeepCurved control live, or is set from it at a point OK does not reach, so the value is gone once the form closes. The test must not read it while the dialog is still open, or it would pass against the broken code. So I open the form modally, let a short Windows Forms timer tick the box and click okButton, then check that ShowDialog returned OK and that KeepCurved is true.

For EndOffsetsForm, a rigid factor of 0 is valid, since it means no rigid zone. I suspect OK either rejects it or treats it as unset and swaps in another value; the form code still needs a look. The test calls Setup with a factor of 0 and two offsets of 0.2, clicks OK, and pins two things: DialogResult is OK, so validation accepts the value, and RigidFactor is still exactly 0.